Command items are set up inconsistently across scenes. The Templates, Siege Mode and Export/Import keys and the inventory type of Show Inventory are each patched in by individual scenes. Whether a scene gets them depends on which one runs. The command set, its keys and its inventory types should be the same everywhere.

Right now this scene builds the Templates catalog itself. If no Command item has been loaded it first calls CommandItems. Then it makes a ShowInventory item, sets its type to Templates, its id to "command.Templates" and its key to U. Other scenes do similar fix-ups. One converts ShowInventory items whose type is None into Player. One registers Siege Mode on X. GalaxyResources rewrites ids to names and gives Export the End key and Import the Insert key. The result is that each scene ends up with a slightly different command set, and ids differ between scenes.

I'd rather have one source of truth, the CommandItems table. I'll add Templates on U and Siege Mode on X there, set the End and Insert keys on Export and Import, and have the loop set showInventoryType to Templates or Player by name. Then this block can go entirely. I still need to check that the table's id matches what the shipyard toolbar expects, since the per-scene rewrite existed for that reason. The "command.Templates" id probably changes too, so anything looking it up needs a look. A test should confirm that Templates opens the templates view, Show Inventory opens the player's inventory, and each key is bound once.